The version field's tap handler opens its dialog by a bare number, 2, so nothing ties it to the clear-log dialog it means to open. The same goes for other dialog ids, request codes and SDK checks across the app. Replace these magic numbers with named references, so the intent is readable and the values can't silently drift out of sync.

Today, after ten short taps on the version text view, LblVersionClick resets _logClickCount and calls Activity?.ShowDialog(2). The comment above the handler registration calls the target "dialog 2", which tells a reader nothing. The actual mapping lives in MainTabWidget's dialog switch. That switch already uses named cases such as DialogsAlertSecurityCodeInfo, so the literal 2 only works as long as it matches whatever value DialogsAlertClearLogFile holds there. I'll use MainTabWidget.DialogsAlertClearLogFile directly. Defining a local constant would just duplicate the value again. I'll also reword the comment to name the clear-log dialog.

The null-conditional on Activity stays, since a tap can still arrive after the fragment has been detached. The counter logic doesn't change either. Alongside this, the security-code view moves to DialogsAlertSecurityCodeInfo, and the request-code checks use AppLockHelper.REQUEST_CODE_CONFIRM_DEVICE_CREDENTIALS. A test should check that the tenth tap opens the clear-log dialog.